Many helpers on the internal `Module` class have opaque two-letter names such as `km`, `kn`, `ks`, `lb` and `mr`. The ATL/COM plumbing is hard to read, review and test. Anyone calling them, tests included, has to look up each body to learn that one copies a BSTR, another moves a registry key handle, another initializes a critical section. The helpers should be named after the ATL or COM operation they perform, so that call sites and tests read clearly. Their behaviour must not change.

Today these helpers carry names that say nothing. `kg` and `kh` initialize and delete a critical section. `km` allocates a fresh BSTR from a source and raises through `ke` if that allocation fails. `kn` returns a new string that the caller owns. `ks` and `lb` move a handle or key out of the source and null it. `ku` and `lc` detach without closing. `mj`, `mk` and `ml` work on a simple array type that is itself called `ATL.at`. `pa` and `pf` implement the event sink's AddRef and status callback. The comments already explain what each one does, but every call site still reads as noise. For example, `AtlWinModuleInit` (currently `lf`) calls `kg` on the section at byte 4.

I'm naming each helper after the ATL member it mirrors: `Construct`, `Destruct`, `Init`, `Term`, `Attach`, `Detach`, `Copy`, `InternalCopy`, `IsNull`, `GetSize`, `RemoveAll`, `GetAt`, `AddRef`, `SetStatus`, `CheckError`, `InlineIsEqualGUID`, `AtlWinModuleInit`, `_AtlRaiseException` and `_AtlGetConversionACP`. The alternative would be to fold the type into the name, such as `CComBSTR_Copy`. That avoids overloading, but it gives long, redundant names, because the first parameter already states the type. Since every overloaded helper takes a typed pointer as `e`, C# overload resolution can tell them apart. `Construct` then covers `CAtlException*`, `CComBSTR*`, `CComVariant*`, `CHandle*`, `CRegKey*`, `CSimpleArray*`, `_bstr_t*` and `_variant_t*`. `AddRef` covers `_bstr_t*`, `_bstr_t.Data_t*` and `EventSink*`.

Overloading is where I need care. Every pair sharing a name has to differ in parameter types. `Copy(CComBSTR*)` and `Copy(CComVariant*, tagVARIANT*)` also differ in arity. `Attach` and `Detach` on `CHandle*` versus `CRegKey*` differ by pointer type. `Destruct` on `_ATL_WIN_MODULE70*` versus `CSimpleArray*` does too. A caller that passes an untyped or bare `null` pointer would become ambiguous. The tests already cast, for example `(ATL.CComVariant*)&src` and `(_variant_t*)&src`, so they pick the intended overload. Other call sites probably do the same, but I still need to check them after the rename. The array type also becomes `ATL.CSimpleArray`, which is a change to the type definition elsewhere.

Comments that mention old names have to follow. The BSTR copy comment refers to raising through `ke`, which becomes `AtlThrow`. The `CRegKey` constructor comment says "as in ks", and I'll reword it to "as with the handle" rather than leave a second overloaded name in prose. In the other partial file, `ke` becomes `AtlThrow` and calls `Construct` on the `CAtlException` where it used `kd`. Its comment changes to match.

The tests call these helpers directly, so they need updating as well. One test is named `BstrCopyAndDetachKeepEveryByte`, but `kn` is a copy and not a detach: the returned string is a new allocation distinct from `copy.m_str`. I'll rename that test to `BstrCopiesKeepEveryByte` and the local to `copied`.

No behaviour changes, so the existing tests are the right guard once they use the new names. They should pin down several things:
- A BSTR copy keeps embedded zero bytes, and a null source yields a null copy.
- All three variant copies and the `_variant_t` constructor produce a copy with the same `vt` as the source.
- A bad variant type reports `DISP_E_BADVARTYPE` as an error value in the copy, or as the return code, or throws a `COMException`, depending on the helper.
- Handle and key ownership moves leave the source null, and detach nulls the holder.

That last point also exercises the `Construct` and `Detach` overload resolution across `CHandle` and `CRegKey`.